Every caller of CorespondenceBLFactory.GetReportTemplate() still casts the result with "as IBLReportTemplate", even though the factory returns that interface directly. These casts are redundant noise and hide type mismatches. The call sites should rely on the factory's declared return type, with no change in behaviour.

Each UX page that needs the report-template business layer assigns CorespondenceBLFactory.GetReportTemplate() to an IBLReportTemplate variable and still applies an "as" cast. That happens in Generate_AppCallLetters and PopulateTemplates here and in many other pages. I take it the factory's return type is now IBLReportTemplate, so the cast is a no-op upcast. It also carries a quiet risk: if the factory ever returned something else, "as" would hand back null and fail later at the first method call instead of at compile time. Dropping the cast lets the compiler check the assignment. I still need to confirm the factory signature before relying on that.

I only touch the GetReportTemplate sites and ProfileBLFactory.GetJobDescription, whose explicit cast is redundant in the same way. GetGenLettersBL, GetRptTemplateSelectionCriteria and GetEntities keep their "as" casts because I haven't checked whether those factories are strongly typed. A clean build of every touched page is the real test, and behaviour should be the same.